The shared helper library these UI and base classes rely on now lives under the `iasm` namespace rather than `velrania`. The HTML view and editor control still point at the old namespace for the language setting and temp-file helpers, so it no longer builds against the current library. All references should resolve against `iasm`, and behaviour should stay exactly as it is.

The HTML view control touches the helper library in three places. It reads `velrania.Language` to decide whether to drop the default 나눔고딕 CSS. It calls `velrania.File.MakeTempFileName` and `velrania.File.SaveText` to write an `htmlview.html` fallback when `brv.DocumentText` comes back empty after stripping the html tags and nulls. It also appends `velrania.Language`, lower-cased with `ko-kr` removed, to the BrEditor address. All three are fully qualified, so nothing but the prefix needs to change. I'll point each one at `iasm` and keep the surrounding logic as it is: the empty-language check, the temp-file fallback and the `Lang` query value all stay the same.

The same rename runs across other files. Some of them also carry `using velrania;` and call an unqualified `File`, which could also bind to `System.IO.File`, so those get fully qualified to `iasm.File` instead of a swapped using. I'd rather be explicit here too. I still need to grep the rest of the project for leftover `velrania.` references and usings. A build is the main check. A quick manual test should confirm that an empty `Language` still applies the Korean font and that the editor URL still carries the same `Lang` value.